The About form misleads users in several ways. A load failure passes silently. Deleting removes the wrong row, or nothing, unless the code cell itself is selected. Editing reports success even when no row has that code. Cancelling the picture dialog wipes the current picture. Saving after picking a logo from the grid stores an earlier file's picture, or fails with a "duplicate code" message although users never type the code. Each action should act on the row and picture the user sees, and report failure plainly.

The form fills the grid from about, and about_Load opens the connection without closing it. It sets the image column to stretch and the header texts, and a bare catch swallows any exception. When something goes wrong, the grid lacks its headers and nobody learns why. I close the connection right after Fill and show a generic " مشکلی پیش آمده است" in the catch. The delete handler's comment says it closes first because about_Load leaves the connection open. That is no longer the reason, so the comment should say a failed handler may have left it open.

The picture flow breaks in two places. The browse handler ignores the result of ShowDialog and assigns dialog.FileName regardless, so Cancel sets ImageLocation to an empty name and the shown picture is lost. Checking for DialogResult.OK is enough. The grid-click handler builds the logo from the stored bytes with Image.FromStream but leaves ImageLocation untouched. The insert handler always calls File.ReadAllBytes(ImageLocation), so it saves whatever file was browsed earlier, and with no location it throws. To make the saved bytes match the shown picture, the click handler clears ImageLocation and keeps a reference to the previous image so it can dispose of it once the new one is in place. The insert then branches: with no location it writes pictureBox1.Image into a MemoryStream using the image's RawFormat, so a logo loaded from the database goes back in its own format. Otherwise it reads the file as before. I could keep the bytes from the grid in a field, but that is a second copy of state that can drift from what the box shows, so I use the Image itself. If no picture is shown at all, Image is null and the save fails into the catch, which I accept.

That catch on insert currently claims a duplicate code. Insert never supplies id_a, so the message is wrong for every failure it sees. I replace it with the same generic text used on load.

Delete converts SelectedCells[0].Value to an int. If the user clicked the name, it throws and shows the error. If they clicked a numeric cell such as the phone, it converts cleanly and deletes whatever row has that number as its id, which is usually none and sometimes the wrong one. Going through OwningRow.Cells[0] always takes the id column of the clicked row. I rely on the select * column order placing id_a first, since the logo code already assumes aks sits at index 6.

The edit handler updates where id_a equals textBoxX1.Text and always says the data was edited. If no row was picked, or the code box was altered, nothing changes. I capture the count from ExecuteNonQuery and show "این کد یافت نشد" when it is zero. Display and empty still run in both cases, which is harmless.

The existing delete test selects cell 0, so it cannot catch the bug. I change it to select Cells[2], a numeric phone cell, and assert the success message, that the row is gone from the grid, and that the count in about for that id_a is zero. Tests worth adding or checking: a cancelled browse keeps the picture, saving after a grid click stores that logo's bytes, and editing an unknown code reports that it was not found.